If a tunnel profile's routing exclusions contain a null entry, for example from a JSON null in the excluded domains or excluded CIDRs arrays, validation fails in an unclear way instead of giving its normal invalid-profile error. Null entries should be rejected cleanly with the usual excluded-domain or excluded-CIDR message.

The validation in TunnelProfile passes every entry of Routing.ExcludedDomains to IsDomain and every entry of Routing.ExcludedCidrs to IsCidr. Deserialized lists can hold null elements, and those helpers probably assume a non-null string. A null would then throw something like a NullReferenceException from inside the helper. Callers expect an InvalidDataException. WindowsBlockedApps already uses string.IsNullOrWhiteSpace, so it handles null, but the two other lists do not.

I could make IsDomain and IsCidr accept null themselves. They may have other callers, though, and I would still need to check them. Testing for null right in the Any lambdas is local, and it reuses the existing messages: "Excluded domains must be normalized host names" and "Excluded CIDRs are invalid". A test should load a schemaVersion 3 profile with a null in each list in turn. Each case should give InvalidDataException with the matching message. A valid profile should still pass. Other collections in the profile may need the same check, and I should look at them.